Rigid bodies do not take part in physics today. Creating a rigid body component makes no native body, and contacts are never routed back into managed code. Its colliders are never combined into a body shape, and the physics object wrapper does not point at the body's native handle. Rigid bodies should exist in the native simulation, collide using their object's and children's colliders, and report contacts.

At present the static constructor of RigidBodyComponent is empty, so the native side has no contact callback to call. OnCreate and OnStart do nothing, and InitSelf stores self and autoDestroy only on the rigid body itself. The physics-object base keeps its own handle, so its wrappers, such as SetPhysicComponent_private, would act on nothing. The fix is to register OnPhysicsContact once in the static constructor. The delegate goes into OnPhysicsContactDelegate so it is not garbage-collected while native code holds it. InitSelf also has to forward to base.InitSelf, so both views share the same native body.

Creation is split across two phases. OnCreate builds the native body from the GameObject's handle and registers it with PhysicsComponent. The compound shape waits until OnStart because colliders build their native shapes in their own OnCreate. The handles are pinned with fixed for the call to CreateCompoundShape_private. An empty Colliders set still passes a length of zero, so the native side probably needs to tolerate that. Colliders added after start are not picked up. A test should check that a body with a sphere child collides, that contacts reach OnPhysicsContact, and that a collision layer name resolves to its index.